Reading the Facebook friends list from the service provider can hang forever. If the service shuts down after a failed initialization and the user cancels the new login, friends never load, and the caller blocks for good. Once no service or login attempt remains, the read should return null promptly.

Right now the Friends getter on the provider checks that FacebookService is set and then loops on _waitHandle.WaitOne(100) until _friendsLoaded becomes true. After that it dereferences FacebookService.Friends. If initialization fails, the service is shut down and FacebookService probably becomes null. If the retry login is then cancelled, _friendsLoaded never flips, so the loop spins forever. Even if it did exit, the dereference would throw. I'll make the loop also stop when FacebookService is null and _working is false, meaning no retry is in flight. Then I read FacebookService once into a local and return null if it is gone, because the field can change between the check and the use. LoginToFacebook guards on _working. I'll mark it synchronized so two concurrent logins can't both pass that check.

The test builds a provider around a ConnectSession with dummy credentials and reads Friends on a background task. It gives the read time to start waiting, then calls Shutdown. It should pin down two things: the task finishes within a bounded wait instead of hanging, and the result is null.